Across the Elasticsearch querying helpers, many methods assign a result to a local variable only to return it on the next line. Examples are the search calls, related-filter id lists, form-id bucket lookups, typeahead request builders and the nested-filter id lookups. This adds noise and trips the analyzer's "simplify return" suggestion. Clean these up so each method returns its expression directly, with no change in behaviour, results or what gets sent to the cluster.

In this search helper, several methods end the same way. The related-filter id method builds `ids` by flattening `result.Documents` through `prop.GetValue(i) as ICollection<long>`, then returns it after a couple of blank lines. `PerformSearch` stores the result of `_client.Search<TViewModel>(searchRequest)` in `result` and returns it. `PerformSearchAsync` and the paged async search await `_client.SearchAsync` into `res` or `result` and return that. The form-bucket lookup assigns `formIds?.Buckets?.FirstOrDefault(...)` to `formIdBucket` before returning it. None of these locals is read again, logged or mutated, so they only add lines.

I plan to return each expression directly. I am keeping `return await` rather than returning the bare Task. That keeps the async methods' exception and stack behaviour the same, and it fits the rest of the code. The null-conditional chain on the bucket lookup stays as it is, so a missing aggregation still yields null. The flattening still goes through `as ICollection<long>`, and I am not changing the existing comment about the 10000-document cap. `TrackTotalHits = true` is still set before the async search.

The same pattern shows up in the sibling helpers: the typeahead union and its MultiSearchRequest builder, the user typeahead SearchRequest, the barcode and GUID scan searches with their request builders, and the nested filter's `GetNestedFilterIds` call. I will handle those the same way in this pass. Since this is purely a refactor, existing tests should keep passing. If any are missing, a check that the request builders still produce the same query, sort, From and Size values would pin it down.